MDSM22 frames with a correct checksum are rejected, so full status, settings and extension packets never reach their events. I want these frames parsed, and I want a test that sends a realistic full status frame over the serial line and checks every decoded field. A frame with a corrupted byte must still be dropped.

The three extract paths in the protocol each call VerifyChecksum starting at index 1 with a length of totalLength - 2. That range runs into the checksum byte at totalLength - 2, so the sum the code computes never matches a frame built the way the device builds it. Changing the span to totalLength - 3 covers the bytes from after the 0x5B start byte up to just before the checksum. A 41-byte status frame then checksums 38 bytes, which matches a test helper that calls Checksum(frame, 1, 38).

For the end-to-end test I add a shared builder next to Checksum and Escape. It returns the 41-byte full status frame with its fields at fixed offsets. Speed is 88, the DSM event is 0x15 and the driver name is "DAVID". Latitude and longitude are big-endian, and the longitude is negative, so the test also checks signed decoding. The year is two bytes, followed by month, day and time. The checksum goes at byte 39 and the 0x5F terminator at byte 40. Putting this in a helper, instead of a byte literal in the test, documents the layout and lets other tests reuse it. The test checks each field. It then flips one bit at byte 20 and resends the frame, and asserts that no packet arrives within the quiet period, so the checksum is still enforced. A separate test covers settings and extension frames with the corrected range.